Once an MQSender has been stopped with Exit, configuration changes can still reach it. If the management service later inserts a new "connections\msmq" entry (name, remote queue, remote address), the stopped sender still appears to react by setting up a destination, which should not happen after shutdown. Exit should end every configuration subscription that Init created, not just one. After Exit, no later configuration message should create destinations or statistics on that sender. This matters because stopped senders would otherwise keep growing state and doing work after they are supposed to be gone.

In Init, MQSender calls cynotor.ng.configurationV2.subscribe.Start several times. There is the v1 subscription for MQConfigBindSet under "connections\msmq\" and a flush-all one under the same key. The v2 path adds flush-all and name subscriptions under "connections\msmqv2\", then one subscription for each name's load-balancing groups and one for each group's servers. Every call writes its registration into the single field _SystemRefRegistration, so each call overwrites the one before it. Exit's summary says the subscription is cancelled first. Probably only the registration left in that field is cancelled, which is the last one made. Every earlier subscription stays live, including the v1 "connections\msmq\" one, so a later insert there still calls back into a stopped sender.

Separate fields for each subscription would not work well. The name and load-balancing group loops make the number of subscriptions depend on the configuration. So I keep a list, _listRegistrations, and add _SystemRefRegistration to it right after every Start call. That includes the probe-style calls, because they subscribe too. Exit then cancels every entry in the list, and its summary has to be reworded to say it ends all of Init's subscriptions. I still need to check whether cancelling the same registration twice is harmless, and whether the list should be cleared after cancelling so that a second Exit, or a later Init, starts clean.

The cancelling must happen before the destinations are stopped. Otherwise a callback that arrives during shutdown could add destinations that the stop-and-wait loop never sees.

The test should build a sender through its non-public constructor and run Init under cynotor.ng.synchronization, the same lock the code uses, then call Exit. It then builds an eMT_CONFIGURATION management message with eO_INSERT string elements. Their key is the MACHINE_SYSTEM location string plus "connections\msmq\" and a unique suffix, and they carry name, remotequeue and remoteaddress. The test feeds this message through the configuration instance's IManagementServiceConnection_MessageRxd and then checks that GetStats returns an empty list. That pins down that the earliest subscription, not only the last one, is gone.